Nothing tests donating to a squad-mate's unit request from the squad chat. The path starts at the chat row's donate button, opens the donate-units window with the donatable units, queues a donation when a unit is clicked, and sends the queue to the chat server. None of it is exercised today, so a break anywhere along it would go unnoticed. The test scene also builds the donate window from a bare placeholder that lacks components the real prefab carries. I want this whole flow covered end to end in the squad tests, in a scene that matches what the game sets up.

The squad tests already cover joining, chat and donate requests arriving and being deleted. They stop at the request message. The fixture resets the donate queue with DonateData.ResetDonateQueue. It patches the squad item and actions into the configs. It never rebuilds the unit list, and the marine entry (code 10101) carries nothing that marks it as donatable. A request row could show up in the chat, but the donate window would have nothing to offer.

The fixture needs two changes. First, it should call AllUnits.UpdateAllUnits once the configs are in place. Second, it should give the marine's config entry the unit classes and a minerals resource. I'd rather adjust the one unit in the test configs than widen the shared config data. Only this test needs a donatable unit, and a short comment can say why. The scene also has to match the game. The start program fills Host.PrefabComponents inline in BuildScene, and TestHost.NewScene resets the host without that registry. I'll move the registrations into a public Program.RegisterPrefabComponents, call it from both places, and add BorderedWindowSizeManager for FormDonateUnits. The donate window probably relies on that component when it lays itself out. Sharing one method keeps the test scene and the real start from drifting apart, which copying the entries into TestHost would allow.

For the test, I open FormSquadControl with me and Friend as recruits. I wait for squad chat, then feed a squad_donate_request_message for Friend, and take the single DonateMessage item from ChatScrollList. The chat list binds rows itself, so I instantiate a ChatMessageWidget, parent it under the list and set ScrollItemData the way the list would. The placeholder form won't hold the prefab's UnitsCountInTheRow value, so I set it to 4 by hand. An unset value would probably break the layout.

Clicking ChatDonate should activate the donate window, and its UnitsInfo should list exactly 10101. The item widget is then looked up by ClassId 10100, not by the code. That suggests widgets are keyed by unit class rather than by level code; I should confirm this before relying on it. After clicking OnDonateUnitClicked, DonateData.GetUnitsCountForUid(Friend) should be 1. The request should then report MinLimitLeftWithAllRequests as 4 and CurrentUserDonateLimitLeft as 3. Those two values pin down that the queued unit counts against the request's limits.

Last comes the send step that the builder's job normally runs. Calling DonateData.SendActionToSF should empty the queue, so HasDonateActions is false. The per-friend count should still be 1, which shows that sending does not undo or double-count the donation. Together these checks cover the chat button, the window contents, the queue, the limits and the send.